The interface wrapper classes no longer build against the current Il2CppInterop runtime. Their calls to IL2CPP.il2cpp_runtime_invoke pass the exception pointer by ref, and the runtime call does not accept that. Every wrapper needs to compile again so that interface methods like OnPlaceStructure, OnQuit and Execute keep dispatching.

Each interface wrapper, such as IOnPlaceStructureReceiver.OnPlaceStructure, looks up the virtual method on the live object with il2cpp_object_get_virtual_method. It then calls il2cpp_runtime_invoke with the argument array and passes the exception slot as "ref exc", and after that Il2CppException.RaiseExceptionIfNecessary(exc) turns any native exception into a managed one. The runtime's signature takes the exception pointer as an out parameter, so "ref" no longer binds. The fix is to pass "out exc" at every such call site. I keep the default initialization of the local, even though out does not need it, so that each edit stays as small as possible. Nothing else in the dispatch logic changes.

The same change reaches IJobBurstSchedulable, IQuitHandler, IInputChangedReceiver, ISpawnable, IWetable, IGameMode and the Pathfinding wrapper. While I am in those files I drop the now-unused imports of Il2CppInterop.Runtime.Runtime and InteropTypes.Fields. IInputChangedReceiver keeps its Il2CppAN alias. The rest of the project still needs a search for any leftover "ref" call sites. A test should check that calling a wrapper dispatches to the override, and that a native exception still surfaces through RaiseExceptionIfNecessary.